The test project has two separate ways of answering modal dialogs. One is a Modal helper in the tree tests that starts a timer now and lets it fire later. The other is a WithDialogs helper tied to one test class. Some tests also keep their own MainForm setup or ad hoc timers.

In the import tests, an answer is queued before the call, and if no dialog ever takes it, it can linger. That makes failures hard to read. I want one shared way to run an action while its dialogs are answered, so every test in the project uses the same behaviour.

Right now the import tests call Modal.ImportConflict(button, newName) and then call profile.Import on the next line. Modal.Answer starts a Windows Forms timer that offers each open modal form, other than MainForm, to a callback until the callback takes one. It closes an untaken dialog only after more than 200 ticks. The timer is never tied to the action it was meant for. Apart from the timer disposing itself once a dialog is taken, the only cleanup is disposing the previous pending timer when the next Answer starts.

Elsewhere, WithDialogs is scoped to the action. Its timer is disposed in a finally block, and it returns the texts of the dialogs it saw, which tests can assert on with Assert.Single. It lives in one test class, though, and MainForm setup is written in several places as separate copies.

I'll move WithDialogs and NewMainForm into a shared TestHost. ImportConflict becomes an Action<Form> handler factory that I pass into WithDialogs, instead of a fire-and-forget call. Each import test then wraps its Assert.True or Assert.False on profile.Import inside the WithDialogs call.

WithDialogs hands the first modal form per tick to the handler, or closes it when no handler is given, and then stops looking at the others in that tick. So the ImportConflict handler probably has to act on the ImportConflict form it is given. It should set textNewName when a name is supplied and then click the named button.

NewMainForm has to keep setting Program.ToolkitProfile and filling in GlobalSettings when it is null, because the wizard tests now pass Program.ToolkitProfile through it.

The tests should still pin down the same outcomes. The rename and overwrite buttons must produce the expected KeyMaps string. buttonStop must make Import return false and leave the original "General" mapping untouched.